On a learning path, the reward card that follows a set of challenges shows a ready-to-collect mark once those challenges are done, but pressing the mark does nothing, so the student can never claim the path's points. Pressing it should award the reward's points once. The card should then show as emptied, with nothing left to press, and it should stay collected when the path is opened again, for example on a new device. Students should get credit they have earned, exactly once.

In the scene setup for path cards, only two presses are wired: the card's picture (iconButton to TexturePressed) and its gallery button (galleryButton to GalleryButtonPressed). A reward card has a readyToCollectObject that becomes visible when the challenges before it are complete. Nothing routes a press on that object to the card's collect method, so the mark appears but cannot be used. The fix is to add ("readyToCollectObject", "CollectReward") to the same table. The loop already checks GetMethod(method) != null and that the field holds a UnityEngine.Object, so ordinary challenge cards, which have no such method or field, are skipped without any special case.

I prefer this to adding a separate hookup for reward cards, because the existing table already handles both Components and GameObjects. The whole fix stays one entry. Whether CollectReward itself does the right server calls still needs checking. The test will show whether it posts AwardPoints and marks the reward challenge complete.

The test seeds user 501 as having completed challenge 621 and opens path 1. It waits for three cards and clicks Challenge2/readyToCollectObject. It then checks that the AwardPoints form carries pointsValue "150" and that ada's points reach 600. After the collect, the reward card must show emptyRewardObject and hide readyToCollectObject. Reopening the path covers the edge cases: the card must still be emptied, challenge 622 must be stored as "complete", and the points must still be 600. That last check guards against a second award on reload.